The weapon's shot effects and aiming misbehave. The aim raycast only moves the aim when it hits something tagged like our own projectile, which is backwards: it should ignore our projectiles and aim at everything else, including when no projectile prefab is set. On multi-barrel weapons the muzzle flash and shell casing come from the next barrel instead of the one that just fired. A weapon with no AudioSource gets one added but still plays no sound. A projectile prefab without the ammo script throws on fire. All four should behave correctly.

The aim code has two raycasts, one through the mouse and one along myTransform.forward, and both guard the update with Missile != null && collider.CompareTag(Missile.tag). That means AimPoint and AimObject only change when the ray lands on something that carries the projectile prefab's tag. The intent is surely the opposite: a ray that clips one of our own bullets should be ignored, and anything else should become the aim. So I invert the check in both places to Missile == null || !CompareTag(Missile.tag). With no Missile assigned there is no tag to filter on, so every hit counts. I also fix the comment so it no longer describes the inverted behaviour.

The barrel problem comes from the ordering. The fire strategy calls SetBulletDirectionAndPosition, which reads MissileOuter[currentOuter] for missileRotation and missileposition and then advances currentOuter, wrapping to 0. Only after that does SpawnAllObjects run the flash and casing steps, and both index with currentOuter again. By then it points at the next barrel, so with three points a shot from barrel 0 flashes at barrel 1 and ejects from ShellOuter[1]. With a single barrel the wrap hides the problem, which is probably why it went unnoticed.

I could move the increment into Shoot or after the spawn, but the doc comment describes the advance-and-wrap in the pose step, and currentOuter is public, so other code may rely on it already pointing at the next barrel once the pose is fixed. A private firedOuter, set to currentOuter just before the increment, keeps that contract and gives the flash and casing the barrel that actually fired. The ShellOuter comment changes to say it shares the barrel index with MissileOuter, and the header now says the chosen barrel point is shared. One edge case: firedOuter starts at 0, so if the flash or casing runs before any pose step has set it, they use barrel 0. That is in range whenever MissileOuter or ShellOuter has entries, which both steps check with Length > 0. ShellOuter still needs at least as many entries as MissileOuter; I am not adding a bounds check for that.

In the audio setup, when GetComponent<AudioSource>() finds nothing, the code calls AddComponent but throws the result away, so audioSource stays null and later sound playback probably fails or does nothing. Assigning the return value fixes it.

In the projectile spawn path, tempAmmoScript.myBody is read without checking tempAmmoScript. The script probably comes from a GetComponent on the spawned object, so a prefab without it gives a null reference. Checking tempAmmoScript first skips the velocity inheritance and ForceShoot push for such projectiles instead of throwing. I still need to look at whether anything else in that block touches tempAmmoScript unguarded.

Tests should pin down these cases. A ray hitting an untagged collider updates AimPoint and AimObject. A ray hitting a collider tagged like Missile leaves them unchanged. With Missile null, any hit updates the aim. With three MissileOuter points and matching ShellOuter points, consecutive shots parent the flash to, and spawn the casing from, the same index the missile spawned from, going 0, 1, 2, 0. The public currentOuter still advances as before. A weapon without an AudioSource ends up with audioSource set to the added component. Firing a prefab with no ammo script does not throw.